The jump and obstacle-hit sounds are played by looking up the AudioSource component on a GameObject each time they fire. This happens on every jump, and on every frame the A key is held. I want these sounds played directly from their audio sources so the scripts skip these repeated lookups and are simpler to read.

In CharCont, the keyboard jump, the held-A boost on playerB and the button jump (the path that sets jump and increments jumpCount) all call jumpin.GetComponent<AudioSource>().Play(). Obs does the same with b when the trigger destroys player and deactivates playerb. So jumpin and b are probably GameObject references that exist only to reach their AudioSource. The lookup is repeated on every call, and the A branch can call it every frame. The cleaner fix is to hold the AudioSource itself and call Play on it. Caching the component in Start would also work, but it adds a second field for no gain.

Changing the field types means the inspector assignments in the scene probably have to be redone, and that needs a look. If a field is left empty, Play fails where the lookup did before. A test should confirm that each jump path and the obstacle trigger still play their sound.